The stage-list tests have nothing for the champion road panel or the PvP panel. Both screens lay out only part of their content before hitting a hidden value: the champion road at its shop arrays, and PvP when it checks a reply's status. They still do real work before that point. I want tests that pin down what does work today. Confirming the champion road's entry button should close the road, and the PvP leaderboard button should send its request to the server. Without these, a regression in either flow goes unnoticed.

The existing tests in StageListTests start a scene against a GameServer, look up panels with Child and Hidden, run a frame through EngineLoop.RunFrame, and then check state. Neither DFChampionRoadPanel nor DFPvpPanel is covered yet. Neither screen gets through its full setup, so the useful thing to test is behaviour that is bound before the point where it stops. For the champion road, setup stops at the shop arrays, which sit on a hidden index. The entry button is wired before that. Clicking it confirms the entry and should deactivate the road's DFCanvasPool underneath the dialog. For PvP, the leaderboard button sends a request. The reply's status is checked against a hidden value, so the page itself never loads, but the outgoing request is observable.

I'll follow the same pattern as the other tests here rather than trying to drive either screen past its stopping point. Each panel's layout looks up a set of children during its first frame, and a missing one would probably fail before the behaviour I care about. So I create every child the layout reads, in the order it reads them, even the ones I never assert on. The champion road keys are numeric hidden indices. The PvP keys are names resolved through ScriptLoader.GetString, and a small local helper keeps those lookups short. I add brief comments that point readers to the notes on where these stages stop, so nobody mistakes a test's narrow scope for the full feature.

The champion road test should assert only that the road's game object is inactive after the entry click. The PvP test sends a request asynchronously, so it should wait with RunUntil until exactly one message has arrived. It then asserts that the message is "RequestAction", and it should not assert anything about the leaderboard page.